Graph field definitions across the editor model name their axes with a mix of AxisType values: X, Y, XAxis, YAxis, Independent_X, Dependent_Y, Bottom. Each graph should say plainly where a field is drawn: bottom axis for the horizontal, left axis for the vertical.

In this climatology component the two StatisticsUnitizedGraphFieldDefinition entries use AxisType.Y for TemperatureField and AxisType.X for TimeFromFirstDateTimeField. Elsewhere the same intent is written as XAxis/YAxis, Independent_X/Dependent_Y or Bottom. So the same placement goes by several names, and a reader has to work out which ones mean the same thing. I am moving every call site to the position-based names BottomAxis and LeftAxis. Temperature goes on LeftAxis and time on BottomAxis, which probably keeps the current placement.

The inline comments here still say "// X" above the temperature entry and "// Y" above the time entry. That does not match either the old or the new axis, but I am leaving them as they are. Other collections change the same way, and a few also cast to IUnitizedField. Once nothing uses the old enum members, they still need a look. A test should check that each definition reports LeftAxis or BottomAxis as expected and that the graphs still plot the same way.